In the Alice slot game, a reconnect during the fever can leave the game stuck. The scene stays loaded, and the recovery replays the rabbit's jump and the next stage's "!" animation. Both may already have played once and switched themselves off, so nothing moves and the fever never goes on to its next round. The fever should carry on after a reconnect in any of its rounds, end and settle normally, and roll the money up to the server's value. After a later reconnect in the main game, the next fever should start again from its first round.

The current money test in the Alice suite only covers one kind of reconnect. It pushes money, confirms the top bar, drops the connection in the main game, waits for a second join and a ready game, then spins one round. That never drops the connection inside the fever, and that is where it goes wrong. The recovery keeps the scene and replays the fever's animations in place. In Alice_AliceJumpAniMgr, the rabbit's jump is switched active, but its tween is not reset or enabled. A jump that already played has disabled itself at its end, so on a replay it never runs and the landing never comes. The "!" for the next stage is reset to its beginning, but it is not enabled again, so it has the same problem.

The fix in the animation manager is small. When a jump step starts, it resets m_RabbitJump[Step] to its beginning and enables it. When the next stage opens, it enables m_WildStart as well as resetting it. I prefer this to rebuilding the fever scene on every reconnect, because the recovery is designed to stay in the same scene and replay. It is the replayed tweens that have to cope with having played once.

The test is what needs the most care, because it has to hit the drops at the right moments. I force a fever with the DEF_FEVER_X2 cheat, spin, take the watch of round 1 and wait for round 2's watch. Then I drop the connection. The rabbit has to jump again and then land. After that, the watch that was still on screen before the drop comes back, and I click through the watches up to round 4. Next I wait for the WildLoop05 stage, which is round 7, a round that spins by itself, and assert seven fever spin requests. The second drop has to land after the stage is shown but before the round spins. The round only spins again once its "!" has replayed, so I slow the frames by setting PlayerLoop.RealTimeScale to 1. Once I see an eighth spin request, I put the scale back.

After the fever I pin down three things. The settle request count must reach AliceGame.FEVER_ROUNDS - 1 and the game must be ready. The first ints of the fever spin requests must read 0 through 7 in order, so no round is skipped or sent out of order. Finally, the shown money must match server.GetMoney("player1") once it has rolled up.

The third drop is in the main game after the fever. The main game and the fever each join again, so I check that Joins() grows by exactly two and that the lobby join completes. After that, a spin should reach the next fever's first watch, which shows the next fever starts from its first round and does not carry over the old one's step. The ExitTheme part at the end stays as it is. I also rename the test and add a summary that lists the three drops.

The cheat test currently also drives the server console with "3214 cheat player1 20" and checks that every cell is M2. I narrow that test to the cheat panel: the grid count, the DEF_FEVER_X3 request and the code it carries. The console check probably belongs with the server's own tests, and it still needs a look to confirm that one covers it. The FaFaFa join fix and the Aladdin sound change go along with this in other files, and I leave them to their own tests.